On phones whose locale writes a decimal comma, such as German, a throw made after the aim ring has turned does not get the aim's catch boost. Those catches fail when they should succeed. Pausing the aim effect on a target without one should also not crash.

When the aim state is read, the code takes `m_fOffsetX` from the `NcUvAnimation` on the target's aim-effect child. It keeps only the fractional part by turning the float into a string, splitting on '.', and subtracting `float.Parse` of the integer part. `ToString()` and `float.Parse` follow the current culture. Under de-DE the text contains a comma, so the split gives a single piece. The subtraction never happens and the boost is worked out from the wrong value. I make both calls use `CultureInfo.InvariantCulture`. Replacing the parsing with `Mathf.Floor` would also work, but truncating the string rounds toward zero, which differs from floor for negative offsets. Keeping the string approach keeps the existing behaviour everywhere except for the separator.

`PauseAimEf` calls `target.transform.Find(aimEffect.name).gameObject`. This throws if `aimEffect` is unset or the target has no such child. I let `_aimEf` become null so the existing null check skips the work. A test should switch `CurrentCulture` to de-DE and check that an aimed great-ball throw catches a dragon with difficulty 91.